Several block scripts use local variable names that mislead readers. In the wood block's hit handling, the result of BlocksManager.ChangeName is called oldName even though it names the replacement block. Rename such locals so they say what they hold, without changing behaviour.

In WoodBlock, when destroyObject is true, the code asks BlocksManager.ChangeName for a name based on this.name. In the non-destroy branch it looks that name up in blockLibrary and instantiates the result as the block that goes into this cell, which gets a RockBlock component. Calling this value oldName suggests the current block's name, when it is really the name of the block that comes next. That makes the code easy to misread. I'll rename it to nextName in both places it is used. RockBlock has the same pattern and gets the same rename. I'm not renaming ChangeName itself, because that would reach into BlocksManager and every caller, and this work is only about locals.

The other vague locals should be cleaned up in the same pass. That covers temp in SQLiteManager, bloc in DatabaseGetter, and fireboi in OilBlock, plus sourceStream in SQLiteManager, which is really the file being written. Each new name must stay unique within its scope. For example, DatabaseGetter already has a local called block, so bloc needs another name, such as clone. There is no logic to test here. A build plus a quick play-through of hitting wood and rock blocks should behave exactly as before.